In the zeppelin match, nothing shows how much life the zeppelin's hull has left once its two fans are shot down. Players can't tell whether their hits are landing or how close the win is. Hits that come through the variant of the hit call that also names the part struck seem to be ignored by both the hull and the fans. We want a hull life bar that stays hidden while the fans protect the hull, appears once both are down, and shrinks with each hit. The flight tests should cover this, along with the mission messages players see in the zeppelin and bomb-hangar modes.

Today `ZeppelinMultiplayerMove.OneDown` only logs that a fan went down. `gotHit(power)` subtracts hits until the hull is down, but nothing shows that progress to the player. Both `ZeppelinMultiplayerMove` and `Healthbar` leave `gotHit(float power, string where)` empty. Probably `BulletScript` and `ZepellinWay` use that overload for named parts, which would mean those hits are dropped. I'll have both overloads forward to `gotHit(power)`. The life bar becomes a transform field on the zeppelin. On `Start` it is active only when the hull isn't protected, and `OneDown` switches it on once the hull is exposed. The starting life can come from the room's zepLife value, so it isn't a constant. I'll record it lazily on the first hit that lands and scale the bar's x by `Mathf.Max(0, hitsLeft) / full`, so overkill can't flip the scale negative. Every use is guarded by a null check, so scenes without a bar keep working.

The test builds the zeppelin by hand and activates it later. So the fixture has to create a "lifeBar" object parented to the zeppelin before `SetActive(false)`. That way `Start` runs with the bar in place when the match turns the zeppelin on.

The test should pin the visibility rules. A burst at the hull while both fans stand must fail to reduce hits and leave the bar inactive. After both fans are burst, the bar must be active, and the final hull burst must bring up the "YouWin" menu. While the mission is active I also want to check that pressing the bomb button with no bombs shows the "NoBombsWithZep" warning. Joining the airfield in bomb-hangar mode should show "FirstToDestroy" as the centered text. I still need to check where those two messages are raised before relying on them.